The decor-culling option does not hide small, distant pieces like cups when the prefab also carries inactive state meshes, such as a worn or broken variant. Those inactive meshes make the piece look large, so it stays drawn. Culling should size a piece by its visible meshes only.

Right now the size check in DecorCull gathers every MeshRenderer under the piece with GetComponentsInChildren(true), so inactive children count too, and it merges their bounds. An inactive state mesh, like the worn or broken look, reports empty bounds at the world origin. Merging that into the piece's real bounds stretches the box from the piece back to the origin. A cup at x=100 then measures around 100 units wide and is never hidden. Pieces that hold a Light or sit under a Rigidbody skip this measurement entirely, and that part stays as it is.

The fix is to pass false, so only active renderers count. I could instead filter out zero-size bounds, but checking whether the renderer is active says what I actually mean, and it also handles a state mesh whose bounds are not empty. One edge case: if a piece has no active renderers, any stays false, so the bounds are never set. I should check what the code after that does with the default Size of -1. The existing test needs an inactive "worn" child added to the cup prefab, and it should still expect the distant cup to be hidden.